The door filter reader and the matching writer name the directory view, the serializer and the serialization context through long, mixed qualifications: some use the GuiClr.Directory prefix, some use EagleClr, some are bare. This makes the two classes hard to read and easy to get out of step. I want both to use the directory and serialization types the same way, by short names, with behaviour unchanged. That includes the cluster-scoped round trip of the door filter setting.

Right now AccessControlDoorFilterReader holds a Directory.IReadOnlyDirectoryView and takes one in its constructor. It declares its change callback as a bare ValueChangedHandler. When the watched path contains k_systemTreeDoorFilterPath and the value is an IotaExtended, it deserializes a DoorNodeFilter with GuiClr.Directory.Serializer and an EagleClr.SerializationContext built from m_clusterGid. The writer side does the same with SerializeAll and Deserialize. I plan to rely on imports so that IReadOnlyDirectoryView, Serializer and SerializationContext resolve by short name. The using block at the top of the file needs a look for that. Once the directory namespace is in scope, a bare ValueChangedHandler is probably ambiguous or points to the wrong delegate. So I qualify that one as Directory.ValueChangedHandler. I won't shorten it, even though that would be neater. Every other file that builds the reader still passes the same view type, so callers should need at most import tweaks, which I still have to check.

Nothing about the logic should move. The first change still decides the result: a matching value completes the task and anything else cancels it. The cancellation source still uses k_timeout of 60 seconds. The cluster id still goes into the serialization context, so the reader and writer must share a cluster. A test should write a filter through the writer, read it back through the reader under the same ClusterGid, and check that FilterType matches. It should also check that a change on an unrelated path cancels the wait instead of completing it.